Two problems in the traffic path code. When a path's points become a list of positions, the final point is dropped if it sits closer than the minimum offset to the previous kept point, so the route stops short of its end. And one call to GetNextPaths should advance every path by one point, but at a fork the new branch copies get forked again in the same call.

The position list skips any point after the first that lies within minPointOffset of the last kept position. Nothing exempts the last point, so a route whose end is near the previous kept point loses its true endpoint. I will keep the last point just as the first is kept, even if that leaves two close positions at the end. The spacing of the points in between stays as it is.

In GetNextPaths the loop checks pathList.Count on every pass. At a fork with at least one connection, the path is removed, i is stepped back, and one copy per branch is appended to the list. Because the bound is read again each time, the loop reaches those copies. If a branch is also a fork, a copy is split a second time in the same call. I will take the count once before the loop and decrement it along with i when a path is removed, so the appended copies wait for the next call. I could walk the list backwards or build a new list instead, but a fixed bound keeps the order and the in-place removal. A fork with no connections leaves the path and the count unchanged. The test should build an outer fork whose branches are an inner fork and an end point, then check that one call gives two paths of two points each.